The phone UI code is hard to read and easy to get wrong. Page numbers like 4 and 5 and the 24-hour point count of 1440 appear as bare numbers. Colour assignments go through needless casts. One scale calculation wraps a constant in a pointless max. Section comments carry stale release tags. Two local names say nothing.

The same kind of clutter exists across the mod, including hard-coded version strings. I want it tidied so that intent is obvious at each use, with no change in behaviour. Every page, colour, alert and scale must work exactly as before.

This file drives the phone app. Its refresh code sets colours on the range buttons, style toggles, buy/sell tabs, settings rows and nav icons, and every one of those writes goes through an explicit `(Graphic)` cast. The fields are probably typed as `Image` or `Text`, which inherit `color` from `Graphic`, so the cast adds nothing. I should still confirm each field's declared type before I drop a cast, in case any of them is stored as something less specific.

The bigger readability problem is the magic numbers. `ShowPage` compares `p` against 0 through 5 to toggle `pageHome`, `pageDash`, `pageMarket`, `pagePort`, `pageHist` and `pageSet`. It also builds the header visibility test from 1, 2, 3 and 4. The language switch reopens with `ShowPage(4)` and relies on a comment to explain that 4 is settings. I want named page constants (`PHome`, `PDash`, `PMarket`, `PPort`, `PHist`, `PSet`) so each comparison reads as the page it means. The 24-hour window shows up as `1440` in the high/low scan and as `24 * 60` in the alert check's `ChangePct` call. I'll give it one name, `Pts24H`, so those two places cannot drift apart. The other files get the same treatment: a shop page size, a retry delay, a PC item id and a single mod version string, so that the load message and the public API stop hard-coding "1.1.2".

I'm choosing constants over an enum for pages. `page`, `navPages` and `PageNames` are all plain ints and indexes, so an enum would force casts everywhere and add churn for no gain. The constants have to keep exactly the old values: home 5, dash 0, market 1, portfolio 2, history 3, settings 4. `PageNames[p]` is still indexed by the raw int, and the existing comments still say "page 4" and "HOME (5)", so any other value would break the title lookup and the comments together. I'm leaving the 720-point alert threshold and the fixed loop bound of 4 in the settings refresh alone for now. They are separate quantities, not the day length.

In the computer-scale helper, `cornerMult` is set to `10f / Mathf.Max(1f, 15.120001f)`. The max of a constant that is already above 1 is always that constant, so writing `10f / 15.120001f` gives the same result of about 0.661, which matches the comment. The save/restore of `U`, `cornerMult` and `borderW` in `finally` stays as it is. In `OnHover` I'll rename `pe` and `px` to `enterEntry` and `exitEntry`. The entries are built and added in the same order as now, and a new EventTrigger is still added on every call. I'll also strip the "(1.3.1)", "(1.3.2)" and "(1.3.3)" tags from the section banners, because they describe history rather than the code.

None of this should change runtime behaviour, so the main risk is a typo'd constant value or a cast that was actually needed. A compile pass will catch the casts. For the values, a test should pin the page constants to 0 through 5 as listed. It should check that `ShowPage(PSet)` activates only `pageSet` and shows the header title, while `PHome` and `PDash` hide it. `Pts24H` should equal 1440.

A test should also confirm that the high/low scan still covers at most the last 1440 points and works when a coin has fewer. The alert check should compute the same 24-hour change as before. The reported version string should match the constant used by the public API's `Version`.